Deleting several form data records at once reports "deleted successfully" whenever the first record is deleted, even when later records fail. The response should report success only when every record is deleted. On any failure it should return the actual error message.

The delete action collects one result string per record in `ms`, where "1" means that record was deleted and anything else is probably an error message. Today success is decided only by `ms.First()`. If the first id deletes and a later one fails, the caller still gets `DeleteSuccessfully`. In the opposite case, the failure message is whatever `ms.First()` holds. That message is at least an error when the first entry failed, but the check as a whole reflects only one record.

I'll require `ms.All(...)` to be "1" and keep the `ms.Count > 0` guard, because `All` on an empty list is true and an empty result must still count as failure. On failure I'll return the first entry that isn't "1", and fall back to `DeleteFailed` when there is none. The log call stays as it is. Tests should cover: all "1" gives success; a mix gives failure with the first error text; an empty list gives `DeleteFailed`.